When a month's SAF-T file includes entries from other months, such as an October posting declared in November, those invoice lines can use VAT codes that this month's own entries never use. Those codes are then missing from the tax table. Every code an invoice line uses should appear in the tax table so the file is consistent.

In MonthlyBuilder, after the extra accountings from other months are read into accById, only their partners are loaded. The model's TaxTable was built earlier, probably from the VAT terms of the month's own entries. So an invoice built from a loaded posting can reference a code, for example the exempt 100219, that has no entry in TaxTable. The sales diary, which now reads an inclusive end date, brings in such an October document.

Right after the loop over loaded, I'll walk the VatTermIDs of the loaded lines. I skip term 1, as the main path probably does. I map each ID through Nra.VatTermToTaxCode and add an entry only when its code is not already in TaxTable, so no code is duplicated. For 100332 I carry the profile's PartialCreditCoefficient, falling back to 1, which I assume matches how the main table is built. Ordering the distinct IDs keeps the output stable. The test should check that invoice 0000000099 carries code 100219 and that every invoice line's code is present in TaxTable.